When loading hits corrupt data, the "Corrupt data encountered on loading!" warning in CE5_Load should show the standard exclamation icon of our message box. The icon value it passes now does not fit the dialog's icon names, so the warning is wrong or breaks the build.

In CE5_Load, the corrupt-data warning calls dlgMsgBox.ShowDialog_Renamed with enumMsgBoxIcon.MBOX_ICON_WARNING. The dialog's Select Case on eIcon is moving to the MBI_* names: MBI_CRITICAL, MBI_EXCLAMATION, MBI_INFORMATION, MBI_QUESTION and MBI_NONE. There is no warning case among them. So MBOX_ICON_WARNING is probably either not a member of the enum at all, which would fail compilation, or a value the dialog never matches, which would leave no icon visible. The warning is meant to look like a caution, and MBI_EXCLAMATION is the case that makes ExclamationImage visible. Using it here is better than adding a separate warning member to the enum and dialog.

The rest of the call stays as it is: the title, the "Do not show this message anymore" checkbox text, the Ok button, and the check of eMsgBoxResult against MBR_CHECKBOX1 that clears bShow. Other callers that still use the old MB_ICON_* or MBOX_* names need a search and the same update. A test should load a file with corrupt data and check two things: the dialog shows the exclamation image, and ticking the checkbox stops later warnings.